Integration logs are being marked successful when they shouldn't be. The log-building code treats an exception as a success marker whenever its full text contains "OK" anywhere, and that text includes the stack trace, so real failures are silently recorded as success and their exception text is dropped. Logging an outbound message with no matching scheduler crashes instead of writing the log. The batch insert path also mixes two engine references, using `engine` in some calls and `_engineLocal` in others. Failures need to be logged faithfully, logging must not throw, and that path needs one consistent engine.

Right now every integration log entry I build decides `Success` and `Exception` the same way. It takes the exception, calls `ToString()`, uppercases the result and checks whether it contains "OK". If it does, the entry is a success and the exception text is thrown away. This seems to rely on a convention where an exception whose message is "OK" signals a normal outcome. `ToString()` produces more than the message, though. It includes the type name, the message, inner exceptions and the whole stack trace. Any of those can hold the letters "OK". A method or namespace name with "Ok" in it, or a message like "Token expired", or a word such as "Booking" all match. When they do, a real failure is logged as a success and its details are lost.

The intent is clearly "the message is OK", so I compare `Message.ToUpper()` for equality with "OK". That keeps the case-insensitive behaviour the uppercasing was there for, and it stops matching on substrings or the stack trace. I'm not trimming or matching a wider set of values, because I don't want to guess at conventions beyond the exact marker. The one thing I should check is whether any caller deliberately throws something like "Ok." or "OK - done" and depended on the old loose match. When a failure is real, I still store the full `ToString()` so the stack trace is kept. I need to apply the same fix in all three places that build a log this way: the per-item loop, the `Ex` path for `itemBeltaro`, and the path that uses `data`.

In the `data` path, the outbound `ApplicationId` lookup calls `FirstOrDefault()` on `engine.Plugin.Schedulers` and then reads `ApplicationIds.FirstOrDefault().ApplicationId` straight away. If no scheduler's `CanonicalModel` matches the model, that dereferences null. The same happens if the scheduler has no application ids. Either way the log is never written, and the code is already in an error-handling path. I'll use null-conditional access and fall back to an empty string, which is the same value inbound messages already get. I'm not adding explicit checks or throwing, because an unmatched scheduler shouldn't stop a log from being recorded. `ApplicationIds` itself being null would still throw. That would need a separate look at whether the collection is always initialised.

In the batch insert block, `repoBeltaro.AddMany` already receives `_engineLocal`. But `FindDuplicates`, `context.SaveChanges` and `CreateIntegrationLogItem` in the `AggregateException` catch are still given `engine`. The block was evidently meant to work against its own local engine, and mixing the two means these calls can run against a different configuration than the one used to add the rows. I'm making every call in that block use `_engineLocal`. I should still confirm how `_engineLocal` is assigned relative to `engine`, so I understand what actually changes at runtime.

Nothing outside this file needs to change. The signatures stay the same; only which arguments get passed is different.

For tests, I want these cases covered:
- An exception whose message is exactly "OK", or "ok", gives `Success` true and a null `Exception`.
- An exception whose message merely contains "ok", such as "Token invalid", gives `Success` false and stores the full text.
- A null exception still gives success.
- An outbound message whose model has no scheduler produces a log with an empty `ApplicationId` instead of throwing.
- The same holds when the matching scheduler has an empty `ApplicationIds` list.
- Where it's practical, the duplicate check and save in the batch path receive the same engine instance that was passed to `AddMany`.